The helper select shows a stamina cost for the recommended and uber-recommended helpers that comes from the login response. The server does not set these values the way the client expects, so the displayed cost ends up wrong. The cost should be a fixed value owned by the client, so the helper list always shows it.

Right now, after login, LogoAndLoginSceneMain copies rcmdST and uberRcmdST from the login result into SystemConstants.Cost.rcmdFriendStamina and uberRcmdFriendStamina, next to the other costs such as msnST. Both fields default to 0 in SystemConstants. If the server leaves them out or sends something else, the helper list shows a cost that does not match what a start really charges. The existing test was written to accept whatever the server's mission stamina turned out to be.

I want the client to own these two values. I'll drop the fields from the login result class and stop assigning them, then give SystemConstants fixed defaults of 5 with a comment saying the server does not send them. I prefer this to keeping the fields as optional with a fallback, because a fallback leaves two sources of truth. The other costs and regen values still come from the server. The mission test should assert that both helper rows show "x" followed by the SystemConstants value. Anything else that reads rcmdST or uberRcmdST, such as server-side code, probably needs a look.